The UI tests never check the navigation buttons that take the user between the Geometry/elastic, Deformation and Failure screens. A broken button, or a screen left open behind the new one, would not be caught. I want a test that clicks through the screens and checks each transition, including the main window title.

The StartTests class checks application start-up, and ElasticTests cover the elastic screen itself. Nothing exercises the "go to" command buttons that hide one form and show another. Those buttons are the main route through the program, so a regression there would quietly trap a user on one screen. I want a test that starts from a real layup, because the other screens probably need a laminate before they are worth opening. The shared CrossPly helper gives me one. From there the test runs a round trip through cmdDeform, cmdFailure, cmdDeform again and then cmdElastic, all done with PerformClick so it uses the real handlers.

At each step I check that the target form is Visible. Where the move should replace a screen, I also check that the screen I left is no longer Visible. Deform to Failure and Deform back to Elastic are not clear on whether the previous form closes, so there I only assert visibility of the target. At the end I assert the exact MDICSM title "Composite Compressive Strength Modeller: Geometry and elastic analysis". That confirms that returning to the elastic screen also restores the caption.